The hub's application buttons don't really switch applications. When I press ValroLio's or CalriRia's button, the new session keeps the hub's own settings and databases. So ValroLio's Jornadas doesn't list the workdays of ValroLio's database. CalriRia's button hands on its program's AssemblyName (StrTrazabilidad) rather than the application name, so it doesn't resolve to CalriRia's branches. Each button should open a session on that application's own settings file beside the current one (ValroLio_PRO.ini, StrTrazabilidad_PRO.ini), with its own data and its own menu.

Today __Identificacion.Clonar copies the signed-in user with MemberwiseClone and calls CambiarAplicacion. The copy still shares the hub's _config, so every clone talks to the hub's databases. CambiarAplicacion looks up S_Aplicaciones only by Aplicacion. A button that passes an AssemblyName such as StrTrazabilidad therefore gets IdAplicacion 0, and the name stays the assembly name instead of CalriRia. I want the clone to build its own StrConfig.__Config from the name it is given, keeping the current Env, ArchivoSQL and the folder of the current file. That means _config can no longer be ReadOnly.

In CambiarAplicacion I'll match on Aplicacion or AssemblyName. When a row matches on its name, that row should win, so I'll order by that. When a row is found, I'll adopt its Aplicacion as the canonical name. If nothing matches, I'll keep what was passed in.

Once a clone points at an application database, __Arboles and __AuditoriaRamas would open there too, yet the menu query joins S_Arboles in the system database. So both should use __Conexion.BasesDeDatos.Superior, as Ramas probably already does; that needs a check.

The test should create a ValroLio database holding RH_JORNADAS with two rows, then click the second entry of RPG_Aplicaciones. It should check that the active database is ValroLio and that the Jornadas grid shows 2 rows. Then it clicks the third button and checks that the application resolves to CalriRia on Empresa1 with the menu "Principal|  Articulos". That pins down both the per-application settings and the AssemblyName lookup.